The views manager fails in two everyday cases. Swapping the names of two selected views in a single apply does not work, because one view's proposed name is still the other view's current name. Deleting a parent view together with its dependent views trips over the dependents once the parent is gone. Both should just work, so that bulk rename and cleanup behave as users expect.

ApplyProposedViewNames renames the selected rows one after another inside a single transaction. If row A is proposed "Plan 02" while row B still carries that name, Revit rejects the duplicate, so a swap can never go through. I could sort the rows or pick temporary names only where names collide. It is simpler to give every view in the apply set its UniqueId as a name first, since that can't clash, and then write the trimmed proposals. DeleteViews has the other problem: deleting a parent in the loop also removes its dependents, so later items in the list are dead objects. I want a guard on IsValidObject next to the null check, which is probably also why the returned count should be 1 when the plan and its two dependents are passed.

The tests should pin both down. In the rename test I select the second row, swap "Plan 01" and "Plan 02" while the third row is given an empty proposal, and expect a count of 2 with the names swapped and "Plan 02 (1)" unchanged. In the convert test I pass the plan together with its two dependents, expect 1 deleted, and expect only the legend and the drafting view to remain.